A few of the touchscreen control tests check incidental details instead of behaviour that matters. One pins the dialog background's exact colours and image count. One covers tab-control exclusion alongside the image label, and one forces a combo repaint that asserts nothing. These make the suite brittle and noisy without guarding anything a user relies on. The wanted outcome is a leaner set of tests that still pins the real behaviour: change tracking, read-only styling, and excluding a control from change checking.

At present `DialogBaseAndBackground_ConstructWithTheirCaptionAndColours` builds a `frmDialogBase`, sets its caption, and asserts several fixed details: the background's caption, `RALVONOColours.DarkBlue`, then `MediumBlue` once `Dark` is cleared, and exactly 8 `PictureBox` children. Those are designer details, not a contract. The comment in `CustomMsgBoxBackground` that spelled out the dark and light colours is being cut back to a single line about sizing `Images` first, so I drop this test rather than keep such layout details pinned.

`ImageLabelAndTabControl_LeaveOutWhatIsExcluded` marks an image label and a `RALVONOTabControl` as changed, checks the label reports the change, turns off `IncludeInChangedChecking` on both, and expects `HasChanged` to read false. The part worth keeping is the label: a control left out of change checking reports no change of its own. I fold that into the end of the preceding change-tracking test, with a short comment. The tab control and the intermediate `Assert.True` go. The kept check still sets `HasChanged = True` before excluding the label, so it does not pass trivially.

In the combo test, `l_Combo.Refresh()` comes after the last assertion and only forces a paint. It proves nothing, so I remove it. The `SetReadOnly(True)` check against `SystemColors.ControlLight` stays as it is.

Related test files are also moving away from `Host.Terminated` toward asserting that `"host: Terminate"` appears in the recorded lines. I leave those to their own files.